When assigning cable data, Weight, ProjectedLoad and Value go to the model exactly as entered, with no unit conversion. The cable mass mode in the same component already converts its input to the model's default units. If the user's units differ from the model's, the cable gets the wrong weight, load, tension or sag. These three inputs should be converted the same way as the mass.

Before calling SapModel.CableObj.SetCableData, the cable data branch reads Weight, ProjectedLoad and Value from the inputs and passes them through unchanged. The mass branch, by contrast, runs massOverL through Utilities.ConvertToDefaultUnits with Mass_Length before calling SetMass. The comment there even says that Weight, ProjectedLoad and Value "are sent as entered". So the cable data branch is the inconsistent one. The fix is to convert in that branch too, right after the GetData calls and before SetCableData.

Weight and ProjectedLoad are both force per length, so they take Force_Length. Value is harder because its meaning depends on CableType. For types 1 to 5 it is a tension and takes Force. For types 6 to 8 it is a sag or length and takes Length. For type 9 it is a unitless ratio and must stay as entered. I branch on CableType with `<=` comparisons to match those ranges. Any type above 8 falls through with no conversion.

The mass branch comment no longer holds, so I shorten it. A test should check four things. Weight and ProjectedLoad should be scaled by the force-per-length factor. A tension-type cable should scale Value by the force factor. A sag-type cable should scale it by the length factor. Type 9 should leave Value untouched.